Window calls across the UI event scripts pass bare numbers such as 90, 180, 350, 430 and 523 to WndMgr's ShowWnd, GetWnd and CloseWnd. Nobody can tell which window a call opens without looking the number up. Some files already use the WndID names but cast them to int first. This is inconsistent and easy to get wrong. I want every window lookup in the bag event handler, and in the other event scripts, to refer to windows by their WndID name. Behaviour must not change: each call has to open, find or close exactly the same window it does today.

Today PackageEvent talks to WndMgr only through integer literals. It fetches its own window with GetWnd(350). Depending on PackageMgr's type it opens 456 or 523. The "use" paths for bag items open 70, 180, 533, 562 or 430. The confirm dialog comes from 90, and the prop info window from 470. The gift-box path puts libaoBoxId into PlayerPrefs and then opens 523. The behaviour works, but the intent is hidden. Four different branches open 180, and a reader has to know that means the disciple window before ShowCertainPanel(Follower) makes sense.

The need is readability and keeping callers in agreement. DialogEvent and TrainingEvent have the same literals: 90, 430, 490, 320, 510 and others. Drop2Event already refers to WndID.WND_ID_DISCILE and WND_ID_TRAINING, but wraps them in (int) casts. That shows the WndID names exist, and it shows the casting style is the one currently in use. Rather than copy that style everywhere, I want the call sites to pass WndID directly. That probably means WndMgr's ShowWnd, GetWnd and CloseWnd accept WndID, through a signature change or an overload. That part lives in WndMgr and still needs a look so every caller compiles. Once it does, the (int) casts in Drop2Event can go too.

I considered a plain search-and-replace of each literal with a cast enum. It is the minimal edit, but it keeps the noise and keeps int as the real currency. That lets a new magic number slip back in. Passing the enum type is stricter, and it is the direction the Drop2Event code already hints at.

The risk is entirely in the mapping. Each replacement must name the member whose value equals the old literal. Here that means 350 to WND_ID_PACKAGE, 456 to WND_ID_Drop6, 523 to WND_ID_PackageDropRWnd, 70 to WND_ID_CHATTING, 180 to WND_ID_DISCILE, 533 to WND_ID_Adventure, 562 to WND_ID_ReNameDialog, 430 to WND_ID_TRAINING, 90 to WND_ID_DIALOG and 470 to WND_ID_PROPINFO. I need to check each of these against the WndID definition rather than trust the name. The 562 case stands out. The result is cast to AdventureWnd, yet the member's name suggests a rename dialog. Mapping it faithfully keeps behaviour identical, but whether that cast is right is unclear and deserves a separate check. Comments that mention "window 430" or "window 523" keep their numbers, so they still line up with the named ids if the mapping is right.

Other files change alongside this one. DialogEvent, TrainingEvent and Drop2Event get the same treatment, and further event scripts probably do as well. Any caller still passing a raw int needs to keep compiling, or be converted. That depends on whether WndMgr keeps an int overload, so I have to look there before deciding how far the sweep must go.

A test should pin down the value of every WndID member this touches, so each one equals the number it replaces (WND_ID_DIALOG is 90, WND_ID_PACKAGE is 350, and so on). A later reordering of the enum would then break the test instead of silently opening the wrong window. A smoke check of the PackageEvent paths would also help: the type 1 and type 2 drop windows, the gift-box path and the disciple Follower panel should each open the same window they open today.